When I tap the record button during a call, it turns red and stays red even if recording never actually starts. The button should tell the truth. If the recording fails to begin, it should go back to its idle look, and the app should not believe a recording is running.

Right now the record branch sets the red color filter on btnRecord. It then calls PortSipManager.Instance.engine.startRecord with the current session's SessionID, the path and file name from PortSipManager, and RECORD_MODE_BOTH for audio with no video. The return value only goes to the console through System.Console.WriteLine. So a failed start still leaves the button red and the `record` flag set, and the next tap probably tries to stop a recording that never existed.

I'll check `ret` right after the call and treat anything other than zero as failure. On failure I'll reset `record` to false and restore the idle tint #bbcad2, which is probably the same color the else branch uses. I'm keeping the optimistic red-first order rather than tinting only on success, which keeps the change small. A test should pin down that a nonzero return from startRecord leaves `record` false and the button in its idle color.